SectorReader currently has its own copy of the quaternion rule: a near-zero rotation becomes identity, and anything else is normalized. GameArchiveIndex has the same rule in a private helper. The two copies can drift apart, which would leave sector placements and index placements disagreeing on rotations. I want one shared rule used by both. I also want to clean up the light marker: it borrows only the alpha from a static colour whose RGB is never used. Behaviour should not change.

In SectorReader, Rotation builds a System.Numerics Quaternion from the RED (I, J, K, R) fields. It returns Identity when LengthSquared is below 1e-8f and otherwise calls Quaternion.Normalize. GameArchiveIndex.Normalize has exactly the same threshold and branches, and its doc comment gives the same reason: avoid NaN. Keeping two copies invites drift, so I'll widen GameArchiveIndex.Normalize from private to internal and have Rotation construct the quaternion and delegate to it. The component order stays the same, so results are identical. I could move the helper into a neutral utility class instead. Widening visibility is the smallest step, though, and the helper already lives with the index code that owns the rule.

Separately, LightColor is a static Vector4 in SectorReader. Its only use in the file is where the light marker takes its W component. The marker's RGB comes from the light's own colour divided by 255, so the static's RGB is never used. I'll write 1f as the alpha and drop the static. The marker still comes out with full alpha. A test should check three things. A zero quaternion yields Identity. A non-unit quaternion comes back unit length with the same direction. A light marker still carries the light's colour at alpha 1.